The SoundPro module no longer builds against the current shared enumerations and data-layer types. Its roster definitions, family registration, device model handling, template selection and HPD averaging still use member names the shared code no longer provides. It also imports namespaces it does not use. I want the module to compile again and behave as it did before. Each roster entry, device model and template should map to the same meaning as before under the current names. This matters because the module cannot be loaded or tested until it builds.

The SoundPro module class builds its roster from RosterEntryInfo, RosterEntryMeas and RosterEntryParam records. It registers itself under a family type, advertises its device models, and chooses system or user templates with several switches on DeviceModelTypes. It also computes an HPD comparison that reads Lavg per meter and falls back to Leq when the validated value is null. All of this refers to enum members by names such as ALLELIN_DataType.String, Decimal and Integer, MeasurementIDs.LAVG and LEQ, FilterIDs.A, ParameterIDs.ExchangeRate and Response, FamilyTypes.SLM, and DeviceModelTypes.SoundPro, SoundProSE and SoundProDLX. Those names no longer match the shared enumerations, so the file fails to compile. The same drift shows up in neighbouring files of the module, which are moving to names like ParameterIDs.ResponseID, Exchange_Rate and SoundPro_DL.

The fix is a faithful rename, not a redesign. I map each old member to its current counterpart. String becomes STRING, Decimal becomes DOUBLE and Integer becomes INT32. LAVG becomes Lavg and LEQ becomes Leq. FilterIDs.A becomes A_Weighting, and ExchangeRate and Response become Exchange_Rate and ResponseID. SLM becomes Sound. The plain SoundPro model becomes SoundPro_DL, and the SE and DLX models become SoundPro_SE and SoundPro_DLX. I could add aliases in the shared enumerations to keep the old names alive. That would spread two names for one value across the codebase, and the other module files are already moving to the new ones, so renaming at the call sites is the consistent choice.

Each roster entry keeps the field type it had. The meter 0 Exchange Rate and Response entries stay on the floating type, and the meter 1 entries stay on the 32-bit integer. The session and non-session copies stay paired. Meter IDs, pretty names and the IsSession and InResults flags do not change.

The device model array that feeds IndexOf has to keep its order: SE, then DL, then DLX. The comment next to it relies on IndexOf returning -1 for an absent value, so reordering would silently change which index each model gets. In every template switch, the case for the DL model sits beside the default branch. Any model not listed still falls through to the DL settings and the DL system template. The HPD path keeps its shape: Lavg is read for meters 0 and 1, with Leq read only when the validated Lavg value is null, and the text labels stay "Lavg" and "Leq".

Several using directives are unused here: BralaNex.Diagnostics.ExTrace, the StandardTemplates and Audio namespaces, SpectralStrip and Report_Definition. I drop them so the file no longer depends on assemblies or namespaces it does not use. Other files in the module need the same treatment and are changing alongside. Anything that persisted the old enum values, such as stored settings or database rows keyed by these IDs, still needs a look. A rename can hide a change in the underlying numeric value.

A test should cover several things. Each of the three models should resolve to its own system template name, default-template setting and template loader. A model outside the list should fall to the DL choices. The model list should expose the DL model with the SoundPro image. The HPD helper should use Lavg when present and Leq when the validated Lavg is null, with the matching labels, for both meters. The roster should still hold the same number of entries with the same measurement, filter and parameter IDs per meter.